The cool-people panel builds its content paths with Windows backslashes, so on a non-Windows system it cannot find the female photos and shows empty slots. Its search button also looks for .bmp files instead of the .jpg photos the panel loads, so searches come back empty.

Right now the panel fills `filepath` by calling Directory.GetFiles on Application.StartupPath joined with "\\content\\coolpeople\\female\\" and the pattern "*.jpg". On Windows that works. On a system where backslash is not a separator it names a directory that does not exist, so GetFiles throws, the empty catch swallows it, and the slots stay blank. searchCoolButton_Click uses the same backslash path but passes "*.bmp", so even on Windows a search only finds bitmaps while the page lists JPEGs. I'm switching both calls to forward slashes, which Windows accepts as well, and changing the search pattern to "*.jpg".

The same idiom is spread across the Animation, Wallpaper and Game panels, so I'm making the same fix there. Where names are split with LastIndexOf("\\"), they should split on Path.DirectorySeparatorChar instead. Any test should first copy the shipped content folder next to the program. It should then check that loading the panel and clicking search both pick up the .jpg files.